In the level generator's coin-spawning loop, the local variable holding each spawned coin is called `parkingspot`. That name is misleading and makes the loop hard to follow. It should be renamed to describe what it actually holds, with behaviour left exactly as it is.

Inside the loop that runs `AmmountOfCoinsToSpawn` times, the code instantiates "CoinPrefab", names it "Coin", and parents it under `ParentObject`. It then picks a random entry from `PossibleCoinSpots` and places the object at that spot's position and rotation. The variable is still called `parkingspot`, probably because this block was adapted from parking-spot spawning code. Anyone reading it would reasonably assume it is a parking spot. I'll rename it to `coin` at its declaration and at every use: the name assignment, the parent assignment, and the final position and rotation writes.

This is purely cosmetic. The prefab name, the random selection, `CoinPositions`, and `LoopCountCoins` all stay untouched. It belongs with the other unclear-name cleanups I'm doing across the project, such as `lol` to `Effect` and `ll` to `MoneyLabel`. The variable is local to the loop, so nothing outside it depends on the name. A compile plus a quick play-through confirming coins still spawn at the chosen spots is enough.